Getting the description of an enum value throws a NullReferenceException when the value matches no single named member, such as a combined flags value. It should fall back to the value's ToString() text, so that flags combinations display without crashing.

The method takes the value's ToString() text and looks up a field by that name with GetField. For a value that matches no single named field, such as a combined flags value, ToString() yields something like a comma-separated list, and GetField returns null. The next call, GetCustomAttributes on that null FieldInfo, then throws. The code already expects a missing attribute: it checks attributes for null and zero length and otherwise returns the member name. So the smallest fix is a null-conditional call on fieldInfo. A null attributes array then takes that existing path and the ToString() text comes back.

I prefer this to splitting flags into parts and joining their descriptions. That would change what callers see, and this task is only about the crash. A test should pin down that a combined flags value returns its ToString() text. It should also pin down that a single member with a DescriptionAttribute still returns the description.